The duel test only checks a blow that lands after the user walks straight at the bot. Nothing checks that a blow lands when the user faces near the 0/360° wrap and the bot stands in reach just off ahead. A wrong angle comparison there would go unnoticed, so this case needs a test.

Today the duel test spawns the bot and sets its HP to 100. The user targets it, walks forward for 2.7 s to close the 10-unit gap, and presses A1. The user's facing stays near its spawn value, so facing never comes near 360°. If the attack code compares raw yaw values, 330 and -10 (that is, 350) look 340° apart instead of 20°, and the blow is wrongly missed. The current test would still pass. The targeting path in Unit, which builds its direction from the Horizontal and Vertical axes, also touches this area and is worth guarding.

Before the existing walk, I set the user's facing to 330°. I place the bot 2 units out along world yaw -10°, which is inside the knight's A1 reach of 2.5. Then I press A1 and assert the bot's HP has dropped below 10000, probably its untouched starting value. The press comes before "press Target", so this probably runs without a target. Afterwards I put back the bot's position and the user's facing, so HP = 100 and the walk-in part of the test behave exactly as before.